Crc64.ChecksumFromString goes through several indirect helper methods scattered across unrelated classes. Each one spins forever unless two magic integer arguments XOR to a fixed value. That makes the checksum code hard to read and fragile to edit. The goal is for ChecksumFromString to compute the same result directly and readably.

Right now ChecksumFromString gets its ASCII encoding from Correlation.Ⴈ and encodes the string through Crc16.Ⴃ. It hashes with AssemblyInfo.Ⴍ and reads the first long with AssemblyInfo.Ⴄ. Each helper only busy-waits in a while loop until key2 XOR key1 matches its constant, then does one trivial call. The static constructor also calls IntDouble.Ⴓ, which is empty. The pairs passed today do satisfy the checks, so nothing hangs. Still, any edit to those numbers would freeze the caller silently, and the unclear names hide what happens.

I'll inline the real calls: Encoding.ASCII.GetBytes, MD5 ComputeHash, and BitConverter.ToInt64 at offset 0. I'll also drop the static constructor and delete every helper, including the AssemblyInfo class in this file, leaving only the assembly attributes. A test should pin ChecksumFromString's output for a few known strings so the result stays identical. It's probably also worth checking that nothing else calls these helpers.